In the language-selection dialog, the local holding the neutral culture looked up from a culture name is called `nrlaci`, which says nothing to a reader. Rename it to say what it holds, so the lookup logic is easier to follow, with behaviour left unchanged.

The method builds a list of languages. For any culture name of two or more characters, it calls CultureInfo.GetCultureInfo on that name. If some entry in `cultures` has the same LCID as the result, and no entry in `languages` has that LCID yet, it adds the result. The logic is fine, but the local is named `nrlaci`, and I can't tell what that is meant to stand for. The comment and the checks make it clear the variable holds the neutral language for the name, so I'm calling it `neutralLanguage`.

This is a pure rename inside one block. The Count() > 1 guard, both LCID comparisons and the Add stay exactly as they are. The variable is scoped to that if-block, so nothing outside it needs to change. A test only needs to confirm that the returned languages are the same as before for a sample set of culture names, including duplicates and one-character names.